Fetching the procurement notice list crashes with a null reference error when a membership exists but has no logged-in account. Instead it should return no list (null), as it already does when there is no membership, so callers handle a missing login gracefully rather than crashing.

Right now GetNoticeInfoList guards only on Consts.MeberShip being non-null. The existing comment says it outright: if LoginAccount is null, the lines after the guard throw instead of returning null. The body probably reads fields off LoginAccount to build the request to listProcurementNoticeSupplierPages. So a half-initialised membership, for example after a logout or a failed login, crashes the call. Callers probably expect null to mean "nothing to show."

The smallest fix is to extend that same condition to also require Consts.MeberShip.LoginAccount to be non-null. The short-circuit && keeps the membership check first, so nothing is dereferenced early. That sends this case down the existing null-return path, and I don't need a separate early return or exception. I'll rewrite the comment to match the new behaviour. A test should set a membership with a null LoginAccount and assert that the method returns null without throwing. The null-membership case should still return null. Sibling methods in this controller that guard only on the membership probably need the same check, and I still need to look at them.